Master-data lookups by id are spelled several different ways across the codebase. The same item table is read through GetElement, Get, GetItemData, GetItemElement and findById, depending on the file, and other tables show the same split. Anyone reading or writing a lookup has to remember which spelling a given call site uses, and it is not obvious whether the variants behave the same. The goal is one consistent lookup call for every master-data table, starting with the quest helper's item lookups, with no change in behaviour.

In this quest utility class every item lookup goes through GlobalResources.Get().itemData.GetElement(id). That covers the trigger item of a trig-item quest, the per-slot progress counting, the per-target loops and the single finish-item multi-slot info. Each call site already handles a missing id itself. The percentage loop and the target loops skip with continue, the indexed loop still advances its index, and the multi-slot helper returns null. The quest code itself works. The issue is that elsewhere the same table is read through Get, GetItemData, GetItemElement and findById, and tables such as monsterRaceData, slotBuffData, clientRecipesData and achievementData have their own variants too. I am settling on a single name, find, for all of them, and this file is one of the places that has to follow.

I am switching every GetElement call here to find and leaving the surrounding null checks exactly as they are. That keeps the skip, index-advance and null-return behaviour unchanged, which only holds if find returns null for an unknown id rather than throwing. I have to confirm that on the shared table type before relying on it. I am keeping the call form GlobalResources.Get().itemData as it is, because unifying the accessor is a separate question.

The other callers have to move in step: the NetManager partials, ItemDescription and ShortCutManager, plus any remaining files. The old names probably go away afterwards, so a project-wide search for GetElement, findById, GetItemData, GetItemElement and Get on the data tables is needed. Tests should pin down three things: an unknown target id is still skipped in the progress percentage without lowering it, the index still advances past a skipped target, and the multi-slot info returns null for an unknown item.